When a scene file listed in a project is missing or unreadable, loading does not fail cleanly. The web request or file read either throws or hands back nothing, and the project never reports an error. The run should stop with a clear "could not read" error instead of stalling or crashing.

Right now the file-loading coroutine reads a file in one of two ways. For a path containing "://" it sends a UnityWebRequest and takes downloadHandler.text without checking the request's result. For any other path it calls File.ReadAllText with no guard. A dead link or a missing file therefore throws out of the coroutine or passes on empty text. The status for that file never becomes anything but in progress, so callers that wait for Loaded spin forever. I want the loader itself to record the failure. When the request result is not Success, or the file read throws, the coroutine marks results[fileName] as Error and stops early, and OnResult is never reached. I also wrap the request in a using block so it gets disposed.

Callers have to change to match. Their wait loops should run only while the status is InProgress, then check for Error. The scene loader should then tell the project data "Could not read " plus the path, and the project should be marked Loaded only if it is still InProgress. A test should point a project at a scene whose file is a broken link. It should expect exactly one "Failed to load project: … Could not read" error and no finished event.